The DAL still creates and passes around `AldeRia.ldclasslibrary` instances in many places, even though other classes in the same layer already use `Ldcommon.ldclasslibrary` for the same shared helpers. The shortage and pledge export paths are among them, including the argument given to `CcPledgebreakExport`. Every DAL class should use `Ldcommon.ldclasslibrary` for this shared library, with no remaining `AldeRia.ldclasslibrary` references. This gives the DAL a single consistent common library and lets the `AldeRia` dependency go away without breaking the build. Behaviour of the shortage, pledge-break and related export calls must stay the same.

In this file, each shortage and probable-shortage method sets up a `ProbableShortage.ProbShortdel` or a `Shortage.Shortdelivery` object next to an `AldeRia.ldclasslibrary` helper called `objLdCommon`. One place builds a fresh `AldeRia.ldclasslibrary` inline as an argument to `objShortage.CcPledgebreakExport`. Elsewhere in the DAL, classes already hold `Ldcommon.ldclasslibrary` fields such as `ObjGDclass` and `lcl` right beside the `AldeRia` ones. So two namespaces expose a class with the same name, and the code uses one or the other depending on the file.

My fix is to repoint every `AldeRia.ldclasslibrary` declaration and instantiation to `Ldcommon.ldclasslibrary`. I could have added a `using` alias that maps `AldeRia` onto `Ldcommon`, but that would keep the misleading name around and hide where the dependency actually lives. I also considered reusing the existing `ObjGDclass`-style fields instead of creating new instances. That would change object lifetimes and any state shared between calls, so I keep one new instance per call site, the same as now. Variable names such as `objAldeRia`, `AldeRiaLibrary` and `loAldeRia` stay as they are so the change remains a type swap only.

The important edge case is method signatures. One method elsewhere takes an `AldeRia.ldclasslibrary loAldeRia` parameter, and its type has to change too. `CcPledgebreakExport` and the other shortage and export methods that receive this object probably declare a parameter typed `AldeRia.ldclasslibrary`. Those declarations need checking and updating, or these call sites will fail to compile. The new type also has to provide every member the callers use, such as `getExchangemaster` and `getslipbook`, with matching signatures. The project reference to `AldeRia` can only be dropped once no file references it any more.

A test should pin down that the probable-shortage, exchange probable-break and pledge-break export methods still return the same `DataTable` for the same inputs. It should also check that event codes 1234 and 295 still drive the same paths, and that the error messages read from the common library object still come through unchanged.